When a radar logger file from the USB device ends partway through a record, parsing the detection times fails with an index error instead of stopping cleanly. Truncated logs should be read up to the last complete data, and the incomplete tail should be ignored rather than crashing the import.

Inside the record loop, the parser reads the MAC address and then two 4-byte big-endian times, FirstDetectionTime and LastDetectionTime. Each time is built by shifting readValue[0] through readValue[2] and adding readValue[3]. BinaryReader.ReadBytes returns fewer bytes than requested at end of stream and does not throw. So when a file stops partway through a record, indexing a short array throws IndexOutOfRangeException. The fix is to check readValue.Length right after each 4-byte read and break out of the loop when it is short, the same way a truncated stream ends.

Breaking here, not throwing, keeps the records parsed so far. I need to check what the loop does with bl on exit: the half-filled record is probably not added, but I should confirm it never gets appended. The MAC address read before these may need the same length check; I'll look at how it is guarded. Tests should feed a stream cut off inside each time field and assert that earlier complete records come back with no exception.